The generated interop wrapper code for the IFC2X3 types casts integer literals to int before returning them from int-returning exchange functions. Writing (int)0 and (int)1 is noise: it adds nothing, trips style and analyzer warnings about redundant casts, and makes the generated output harder to read. The wanted outcome is plain literal returns with behaviour unchanged.

The exchange entry points here return int status values. On interrupt (the PyInterruptContextException catch) and on a general exception they return zero, the general case only after handing the exception to ExchangeHost.ReportException. The type-check helper returns zero when the value from GenericMarshaler.ToNotNullInstance is not an IfcDocumentInformation2X3 and one when it is. Each of these returns wraps its literal in an (int) cast. A literal 0 or 1 is already int in C#, so the cast is redundant and the compiled code is identical. I only drop the cast and leave the values, the catch order and the reporting call alone.

Other wrapper files probably come from the same template and carry the same pattern, so that template and its siblings still need a look for consistency. I keep the comment about *argResHasValue not being reliable on error, because it still holds. No behavioural test is needed. Any test that checks the zero-on-error and zero/one type-check results should keep passing, and a clean build with no redundant-cast warnings is the real check.